The String editor control, which serves string, char and char[] fields, exposes its value type through a public member named `t`. That name is cryptic at every call site that checks it. Give it a descriptive name so the code that tells the three kinds apart reads clearly.

Right now the String control stores the Type it was constructed with in a public field called `t`. The private constructor assigns it, and the load and save paths elsewhere read it: they compare `((String)subview).t` against typeof(string), typeof(char) and typeof(char[]) to choose the matching Reload overload or Return…Value getter. A single letter says nothing at those sites, and the explanatory comments have to make up for it. I'm renaming the field to `type`, which matches the constructor parameter, so the assignment has to become `this.type = type` to avoid self-assignment.

This is a pure rename, so behaviour stays the same. I also need to update the class summary and the comment in the reload branch that mentions the member. Every reader of the field has to switch over, or the build fails. The two blocks I know of need that, and other callers probably exist and still need a check. A test should confirm that each of the three types still loads and saves through the right overload.